In DropItems.SetBox, the spawned box and its controller go by short, vague local names (obj, bc), and the instantiated object is cast to GameObject for no reason. This makes the spawn code harder to read and review. Clearer names are wanted, with no change in behaviour.

SetBox instantiates the Box prefab at the saved position with the prefab's own rotation. It then takes the DropboxController, calls Set with the saved id and, unless the character is in or on water, snaps the box to the terrain with SetOnTerrain.Set(..., 10f, true). The locals obj and bc say little about what they hold. The explicit (GameObject) cast is probably redundant, because the generic Instantiate overload already returns the prefab's type when Box is a GameObject field. I still need to confirm that Box is declared as GameObject before I drop the cast.

I am renaming obj to boxObject and bc to controller and removing the cast. I am keeping the control flow, the water check and the terrain call exactly as they are. Nothing outside the method refers to these locals. A quick spawn test should confirm that the box still gets its id and lands on terrain when the character is on dry ground.